The Statistics constructor wraps every default passed to ValueAsReactiveProperty in an explicit (object) cast, such as (object)0, (object)"0" and (object)false. Other models already pass plain defaults like "0:0:0" or null to the same call. The casts add noise to a long block of nearly identical lines, make each line harder to scan, and make the codebase inconsistent with itself. I want these defaults written as plain literals, matching the cleaner style, with no change to how any statistic is read, defaulted or converted. The same cleanup applies to the other models that use this pattern.

The Statistics constructor turns its source dictionary into a ReactiveDictionary<string, object>. For each statistic it calls ValueAsReactiveProperty with a key and a default value, then SelectReactiveProperty<object, T> with MyValueConverterProvider.Default to get an int, BigInteger or bool property. Every default is written with an explicit (object) cast: (object)0 for the counters, (object)"0" for total_gold and max_dps, (object)0 for first_egg and (object)false for first_skill. The dictionary's value type is already object, so the cast adds nothing the call needs.

I believe the cast is redundant because MonsterModel already calls the same method with uncast defaults, "0:0:0" for sleep_cooldown and a bare null for partner, and that code builds. Whether ValueAsReactiveProperty takes its default as object or infers its value type from the dictionary and the argument together, an int, string or bool literal still ends up as the object stored or returned. That is the same boxed value the cast produced. So the runtime value reaching the converter should be identical: a boxed Int32, a String or a boxed Boolean, as before. It is still worth a quick look at the method's signature to confirm there is no overload that would bind differently to an int or string than to object. If such an overload exists, dropping the cast would quietly change behavior.

I will only strip the casts. I will not touch the keys, the default values or the target types. This is meant as a readability cleanup, and mixing in any change to what a missing key defaults to would make the edit harder to review and riskier. I could instead add a typed helper that takes the default as T and hides the converter. That would be a larger API change across many call sites, though, and the existing pattern already reads fine once the casts are gone. Parenthesised negatives like (object)(-1) become a plain -1 literal, so no precedence concern remains.

The same (object)-cast pattern appears elsewhere, so I am applying the identical change there to keep the codebase consistent. That covers Misc, StageProgress, EventModel, EnemyModel's health default ("0" as object becomes "0"), and EnemyRespawner's boss_seed. MonsterModel also has a redundant pair of double casts in its Math.Pow call. Math.Pow takes doubles, and the int and float arguments convert implicitly, so removing those casts keeps the computed cost the same. Any other call sites of this shape that a search turns up should get the same treatment.

The edge case worth thinking about is a key that is absent from the source dictionary. Then the default is what gets converted, and the default's runtime type is what the converter sees. Since the literal's type is unchanged, an int 0 stays an Int32 and "0" stays a string. The BigInteger conversion from "0" and the int conversions from 0 should therefore behave as they did. When the key is present, the stored value is used and the default plays no part.

A test should build Statistics from an empty dictionary and assert each property's initial value: zero for the int counters, BigInteger zero for TotalGold and MaxDps, and the booleans as the converter yields them from their defaults. A second case should build it from a dictionary with explicit values, including string forms of large BigIntegers, and check that those values come through and that writes to the properties still flow back into the dictionary. Similar default-value checks for StageProgress (round and wave starting at 1) and Misc (wabi102_prestige_count at -1) would show the cleanup left behavior alone.